On an axial bar, a crossing depth that the beam cannot reach leaves the probe separation computed as NaN. That NaN is then passed on. For example, this happens with the default crossing depth on a thin bar with a 45° wedge. The separation should stay a real number, keeping its previous value, so that later calculations and the display do not break.

In this method, probeCenterSeparation for an axial part comes from an arcsine of sin(refracted angle) × radius / (radius − depth). When that ratio exceeds one, the result is NaN. Axial pipes already replace a NaN with the wall thickness. Axial bars keep the NaN, and the comment says it is passed on to the base. The only guard after that is a check against ProbeCenterSeparation.Maximum. Any ordered comparison with NaN is false, so the NaN passes the guard and reaches the setter. I add a NaN test to that guard so the method returns early. The separation keeps its old value, and the depth fields hold the new request, which is the same silent drop already used for values over the maximum. I put the check here rather than clamping the arcsine, because a clamped value would claim a beam geometry that does not exist.

One of the sibling separation calculations gets the same guard. Both also switch from the chord to the arc formula. The test uses an axial bar of diameter 100 with a 45° wedge. It should check that the crossing depth stays at 33 and that ProbeSeparation is not NaN.